In the occupational-diseases team view model, the two save paths that build the list passed to UpdatePhysicianVisitsDtoAsync give their local variables misleading names. The saved archive is held in a variable named after the method, and one path also keeps a separate task variable. This makes the code hard to read. The names should describe what the value is, with no change in behaviour.

In both save paths the code takes the medical archive that the first save produced and, if it is not null, adds it to a list of MedicalArchiveDTO that is then sent to UpdatePhysicianVisitsDtoAsync. In the first path the value comes from casting result.Data with as. In the second it comes from awaiting PhysicianVisitsDtoAsync(resultMedicalArchive). Both paths call the local physicianVisitsDtoAsync, which reads like a method or a pending task rather than a DTO. The second path also stores the task in taskPhysicianVisitsDtoAsync and awaits it on the next line. Nothing happens between those two steps, so the extra variable only adds noise.

I am renaming both locals to savedArchive, because that is what the value is, and awaiting the call directly. The null checks stay as they are. An empty list is still sent when the value is null, which is what the existing comments describe, and I leave that behaviour alone. The names are local to each block, so the two uses do not clash and no other code has to change. Since behaviour is unchanged, existing tests of the save flow should be enough. A test could check that UpdatePhysicianVisitsDtoAsync receives one item when a DTO is produced and an empty list when it is not.